The tests for the main form's single-asset calculation leave several behaviours unchecked. A CDS's default probability should reprice it to its entered market value, and its protection payments should never fall after maturity. An equity option's BSCR charge should use the BSCR shock rather than the SII one. When a calculation fails input validation, the asset from the previous calculation should be dropped so Save to Portfolio cannot add it. A call whose price no volatility can match should report that goal seek failed. These need pinning down so regressions are caught.

The per-asset theory now fills in call inputs for the category 0 call and then calls Calculate, expecting no messages. It checks that the SCR form shares theAsset, that the market totals are filled as expected, and that FI and equity option assets produce a cash-flow form. The finally block puts back the SCR-as-percent radio, the combos and the call inputs. The market-value validation test only checks the first message shown. The volatility test only checks that the implied volatility is stable and lies between 1 and 100.

For the CDS I want to assert that Calc_PV_based_on_PD at currentPD equals MV_LC to 4 places, and that every date in ProtectionLegCFs is on or before Maturity. A market value of 100 is probably more than the premium leg can ever reach, so no default probability could reprice to it. I set txtMV to 0.1 when the asset type is CDS and put it back to 100 in the finally block, because later cases share the form. For the equity option, EqSCR and EqBSCR should differ. That is a cheap way to catch the BSCR charge quietly reusing the SII shock.

The validation test has to show that a failure clears theAsset. On its own, a null check after the failing calculation proves nothing if nothing was ever set. So I run a calculation that succeeds first, which leaves an asset behind. Then I enter the bad market value and require theAsset to be null. This is what keeps Save to Portfolio from adding a stale asset. Another test, in the portfolio suite, covers saving while a sub-portfolio is shown.

For goal seek failure I reuse the volatility test's setup: strike 100, price 3, and the underlying set to 10. A deep out-of-the-money call cannot cost 3 at any volatility, so I expect the message ": Error in Goal Seek: Goal seek failed. Please check your option inputs." among those shown. I use Contains because a prefix probably comes before the colon. I still need to check that this test's finally block resets txtCallS, so later tests do not inherit the 10.